Nothing in the test suite checks that a heating project saved to disk can be opened again with its contents intact. A save that can't be reloaded, or that drops manifolds or floors, would go unnoticed. We need a regression test covering this round trip.

The existing save tests only check that saving returns SaveProjectResult.Ok. They never read the file back, so a broken serializer or loader would still pass. I'll add a test that saves the current TestBed project to a fresh temporary file and opens it through TestBed.Current.OpenProject. The temp file gets a Guid-based name so parallel runs don't collide. Before opening, I call Unlock on the saved project, since saving probably holds a lock on the file that would otherwise make the reopen fail or prompt.

The result variable starts as OpenProjectResult.Abort. That way the assertion that it ends as Ok proves the open path actually set it. Comparing full object graphs would be brittle, so I check representative structure: the manifold count and the count of floors under Building. That's enough to show real content survived the round trip. Deleting the temp file afterward is worth considering.